The pass-out and wake-up detection in the recorder uses a terse out variable, `wasP`, whose meaning is not obvious when reading the logic. The name should say what it holds, so the previous-state check is easy to follow and maintain. Behaviour must stay exactly as it is now.

The code reads `FullyPassedOut` from the sample flags and compares it with the previous value stored in `_lastPassedOut` for the actor. It emits `PassedOut` on a false-to-true transition and `WokeUp` on a true-to-false transition, then stores the current value. The out variable `wasP` is declared in the first condition and reused in the else-if. Its name hides that it means "was passed out last sample", which is the whole point of the comparison.

I am renaming it to `wasPassedOut` in both places. It has to stay one variable declared in the `if` and reused in the `else if`, since C# scoping requires that. An actor missing from the dictionary still counts as "not passed out" through the short-circuit. Logic and events are unchanged. This is a pure rename, so existing transition tests should pass without edits: one event per edge, and nothing while the state holds.